On 7436xxx multi-level pulsing units, the MLP power readouts do not show per-pulse-state snapshot values, even though the unit's timed update reads one snapshot per pulse state. The readouts should show the snapshot values that the update just read, such as forward power for state 0.

This device class declares its own protected StateSnapshots dictionary, tagged 2216 ISweepLog, and so do two sibling classes. I suspect each copy hides a shared member of the same name that the snapshot code uses elsewhere. If so, the timed update writes into one dictionary while the IPowerReadoutMLP readout, through GetStateSnapshotValue, looks in another and finds nothing. Keeping the copies and syncing them after every update would only add a second source of truth. The simpler fix is to drop the per-class declarations in all three classes so everything resolves to one dictionary.

I still need to confirm that the shared member exists, is initialized, and is visible to every use of StateSnapshots in these classes. A test should create 7436018, 7436027 and 7436040 at revision A00 through DeviceCreator on a SimulationComm. It then calls Update and asserts that GetStateSnapshotValue(0, SnapshotVars.ForwardPower) returns true with at least two bytes. The pulse-state count is raised on the UI thread, so the test has to set AppStatus.UI first.